An admin who opens the "pass" action of ad_submsave.aspx a second time on an order that is already confirmed triggers the confirmation again. Stock sales counts and the member's purchase and savings totals get applied twice. A repeat pass should only report that the order is already confirmed, and it should leave stock and money untouched.

The existing test confirms an order through ad_submsave.aspx?action=pass. It then checks three things: sub_check reads -1, the hw_buys for the two goods read 7|3, and the member's user_buymoney and savemoney read 96|9. Nothing stops the same pass request from running again. The pass handler probably does its updates unconditionally, so it adds to hw_buys and the user totals every time it is called. I want the handler to look at the order's current sub_check first. If the order is already confirmed, it should return a message containing "订单已经确认" and skip all updates. I prefer this to guarding each update separately, because one early check covers them all at once.

The test should repeat the pass on the same sub_id and assert that the message appears. It should then read the database again and assert that hw_buys is still 7|3 and the user row is still 96|9. Those three checks fix both the reply and the fact that nothing was applied a second time. Other actions in the same handler may need a similar state check, which still needs a look.